On a device whose locale groups thousands with dots, such as German, the coin counter on the map breaks once the player has 1,000 or more coins. It should show "1.234" and keep counting up correctly when coins are added.

In `PlayerCoins.Update`, the number on `coinsLab` is read back by stripping commas and calling `int.Parse` with the default style. The label text is probably formatted with the locale's group separator. Under de-DE, 1234 becomes "1.234". Removing commas leaves the dot in place, and the default integer style does not accept group separators, so the parse fails and the tween toward the new value never runs. A dot-specific `Replace` would only move the same problem to some other locale. Instead, I pass `NumberStyles.AllowThousands` so the parse follows the current culture's group separator. I keep the comma removal. It is harmless for en-US, and the label carries no decimals that a de-DE comma could stand for.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a `finally` block so other tests are not affected. It sets 1234 coins, opens the map and expects "1.234". It then adds 100, waits, and expects "1.334", which shows that the update path now parses the grouped text.